The tab control has two keyboard and selection faults. Arrow, Home/End and PageUp/PageDown keys get handled as tab navigation even when they come from a text box or other control inside the tab content. Keyboard selection can also pick the wrong tab when the header list differs from Items. Navigation should only react to the control itself or its header, and should select the matching item.

The key handler takes the navigation keys and passes them to the HeaderSelector's key logic whenever a header selector exists. It never checks where the key came from. A routed key event bubbling up from a TextBox, list or other focusable element in the selected tab's content is taken over, so the caret or list navigation inside that content breaks. I will forward the key only when e.OriginalSource is the control itself or a Visual that the header selector is an ancestor of. That keeps the stated intent of working "while the tab control itself has focus" and stops content keys from being hijacked. A non-Visual source, such as a content element, falls through to normal handling.

In the selection path, the index is taken from headerSelector.Items but is range-checked against Items and applied to SelectedIndex. If the header shows a filtered or reordered list, that index points at the wrong item. Looking the item up in Items makes the lookup match both the check and the assignment. Tests should check that arrow keys in an embedded TextBox leave the selection alone, that keys pressed on the header or the control still change tabs, and that SelectedIndex matches the item's position in Items.